Quick Look crashes when the single selected item is not a NamedObjectDescriptor, because the command assumes every selection has that type. It should preview any single selected item and pass that item's name. The misspelled permissions check name should also be fixed.

Today QuickLookCommand can execute when the client is connected and exactly one item is selected. Its action then hard-casts ActiveSelection[0] to NamedObjectDescriptor just to read Name, and the comment above it admits that any other item type throws there. I want to read Name straight off the selected element instead. That only compiles if the selection's element type exposes Name, so I still need to check the base type or interface, and add Name there if it is missing. A soft cast with a null check would avoid the crash, but it would quietly make Quick Look do nothing for those items, which is not what users want. The can-execute condition stays the same.

While I'm here, I'll rename CaEditPermissions to CanEditPermissions, changing both its definition and its use in PermissionsCommand. In the file-name helper, the CheckFile call followed by a discard of Exists has no effect on the return value, so I'll drop it. A test should select one item that is not a NamedObjectDescriptor and check that Quick Look receives its name without throwing.